The Gradle project code refers to Android application types by names that tie the package format to a build configuration ("development APK", "release bundle"), while other code calls the same types by different names. The build program should treat application type purely as APK or app bundle, under one consistent set of names, so that any configuration (Debug or Release) can produce either an APK or an .aab and everything compiles against the same type.

Right now the Gradle project class switches on ApplicationType in three places. It picks the Gradle task prefix ("assemble" for DevelopmentAPK, "bundle" for ReleaseBundle). It builds the output directory under the main project's build/outputs, in "apk" or "bundle" plus the config name. It builds the output file name, k_MainProjectName-configName with .apk or .aab. Any other value throws NotImplementedException. The names DevelopmentAPK and ReleaseBundle suggest that a development build always means an APK and a release build always means a bundle. The code does not actually work that way: configName is derived separately, and the comment says Development maps to the Debug variant. The properties writer elsewhere uses yet another name, AndroidAppBundle, so the member names do not agree across the program.

The cleanest fix is to refer to the two values only by format, APK and AppBundle, here and in the gradle.properties writer, which checks for bundles before adding enableUncompressedNativeLibs. Keeping the old names as aliases would preserve the implied link to a configuration, which is the thing I want to remove. The switch bodies stay as they are. The fallback arm should keep throwing, so a new type fails loudly instead of quietly producing a wrong path. I still need to look for any other callers that use the old names; the Visual Studio Gradle subclass I am adding will inherit these paths.

Tests should cover each type with each configuration. An APK should use the "assemble" task and land in apk/<config>/launcher-<config>.apk. An AppBundle should use "bundle" and land in bundle/<config>/…aab. A Debug bundle in particular is worth covering, since the old naming ruled that combination out.